When files are imported into a media bin, either through the bin's own Import command or by dropping them, the new cues ignore the Import tab's defaults. Those defaults are trigger layer, playback behavior and completion. Cues dropped onto a presentation already honor them. Bin imports should behave the same, so users get consistent cues wherever they import.

The bin builds its items in `CreateCue`. It makes empty media from the path, lets the media engine read the metadata (audio goes through `LoadMetadata`), and then returns a bare `new MediaCue(media)`. Nothing there consults `DO.Preferences.Import.Settings`, so bin cues keep whatever the `MediaCue` constructor defaults to. The presentation drop path gets the Import tab's layer, so the two paths disagree. I'll build the cue first and then have the import settings apply to its `MediaAction`. Their `ApplyTo` returns the completion target, which I assign to `cue.CompletionTarget`. Reusing that one helper keeps the bin and the presentation path from drifting apart. Duplicating the field assignments in the bin would invite that drift. It also covers audio and video alike, since both go through `CreateCue`.

The existing import test sets the video layer to Foreground and checks the presentation drop. I'll extend it. It should create a `MediaLibraryVM`, run `ImportFilesCommand` with the same video, and assert that the single item in the selected `VisualPlaylist` has trigger layer Foreground. The test should do this before the settings are reset to Background.